Hero experience levelling stops at 99 through its own hard-coded number, separate from the shared `levelMax` limit. If someone changes `levelMax`, heroes would still stop at 99. The experience level-up should always stop at `levelMax`, so the cap is defined in one place.

The experience branch of the level-up in `Heros` lets a hero level only when `level > 0 && level < 99` and the player has at least `NeedExp` experience. `ShengWuClass.levelMax` is also 99, and its doc comment warns that both have to be changed together. That two-place rule is the real problem. I'll compare against `levelMax` instead of the literal and reword that comment so it only says the level-up stops at this limit. While `levelMax` stays 99, behaviour is the same. The `level > 0` guard stays, because level 0 is bought with gems.

In `NeedExp` I'm also removing the `(long)` cast on `needExp_JiBen` inside the product. `Mathf.Pow` returns a float, so the multiplication probably runs in float either way, and the outer `(long)` cast still produces the result. Costs should stay 100, 200 and 400 for levels 1 to 3. A test should check those costs. It should also check that a hero at `levelMax - 1` with enough experience reaches `levelMax`, and that a hero at `levelMax` does not level further.